The visit filter in this batch process handler looks up the service site control twice. The early-exit check reads it inline with a hard-to-read expression, and then the where clause reads it again further down. The handler should read the service site selection once and use that one value in both places, so the two cannot drift apart. Visit filtering must behave exactly as it does now, and the sibling handlers need the same cleanup.

Right now the guard that returns early when there is nothing to filter by checks visitStartDate, visitEndDate and providerGuid. It then runs its own XPathSelectElement for the findServiceSite control, using a null-conditional Attribute("Guid") cast to string. After the date clauses, the method selects the same node again into findServiceSiteNode and derives serviceSiteGuid for the ServiceSiteUid where clause. Both forms give null when the node or the attribute is missing, so today they agree. Still, having two lookups invites someone to edit one and not the other, and the inline expression reads differently from the provider lookup just above it.

I'll move the findServiceSiteNode and serviceSiteGuid lines up, before the guard, and have the guard test serviceSiteGuid. The later block then reuses the same variable. I'd rather hoist the existing explicit null-check form than spread the null-conditional style downward, because it matches the nearby code and leaves the where clause untouched. The two other batch handlers with the same pattern get the same hoist. A test should cover three cases: no dates, no provider and no service site, which must still return early; a missing Guid attribute, which behaves the same way; and a service site alone, which must still add the ServiceSiteUid condition.